Visits stored with a zero step or zero length crash the attendance views. For such rows the Shift property is null, and RN, PCS (SELRABEX) and office (EMP) visits all read Shift.IntervalInfo, Shift.Length and the like without checking for it. Loading a week that contains one of these rows throws a null reference, from label building, text lists or duplicate and conflict checks. The views should show these visits instead of failing: with a blank interval and "0U" as the length, flagged as invalid where validity applies, and never matching or conflicting with other visits.

In RNVisit, the two title getters, both Text variants and Texts all dereference Shift with no check. Text puts Shift.IntervalInfo into its result array. Texts builds "{Length}U" and the "<interval>" suffix. When a row is stored with step or len set to 0, Shift comes back null, so any of these paths throws as soon as the week grid asks for a caption. The comment in SELRABEXVisit.IsInvalid states the same fact: Shift returns null in that case, and Shift.Length then throws rather than returning true. That is the root cause. Nothing about the row is unusual except that it has no computable interval.

One option is to change Shift so it never returns null, for example by handing back an empty shift. I don't want to do that. Other code probably relies on null meaning "no shift", and an empty shift would quietly take part in Shift.Info equality and in Shift.Conflicted. I'd rather keep null as the signal and guard each use site. For display, a null Shift becomes an empty interval string and a length of 0, so Texts starts with "0U". That keeps the short-to-long ordering of the Texts list intact, and Text still picks the widest entry that fits.

The comparison paths need a decision as well as guards. FindLike compares o.Shift.Info with v.Shift.Info. I'll skip with continue when either side has no shift, so a shiftless visit matches nothing and can't raise foundLike. The two conflict scans, one by client and one by employee, already skip the visit itself and entries with Id 0. I'll add o.Shift == null to those skip conditions so a stored shiftless visit never clashes. I haven't checked what Shift.Conflicted does when the visit under test has a null Shift, so that still needs a look. For display and scanning, though, skipping the stored ones is enough.

The same pattern goes into EmpVisit and SELRABEXVisit. Both get null-guarded text, and for EmpVisit the Texts duration becomes TimeSpan.Zero. Both IsInvalid properties gain Shift == null, which makes such rows render with the invalid colour rather than crash. The stale comment about throwing gets rewritten, and the CheckVisit doc for EmpVisit now mentions the skip. While I'm in SELRABEXVisit, the insert path swallows exceptions without setting err. I'll pass the message into err so failures aren't silent.

Edge cases to keep in mind. A visit that is cancelled and has no shift still shows its reason code in place of the length, because the cancel logic overrides slen afterwards. The RN title getters still append the employee or client name when one is set. A null shift on the visit being compared, not just on the stored one, is already covered in FindLike because I check both sides.

For a test, I'll seed one shiftless row each in selrabex_visits, rn_visits and emp_visits, with len 0, next to existing data, and load the week. The checks: the PCS visit's draw colours come back as the configured invalid background, the EMP visit reports IsInvalid, and the RN visit's first Texts entry is "0U". The existing RN visit with Id 1 should also still get FindLike == 1 even though the shiftless visit sits on the same date, which shows that the shiftless row neither crashes the scan nor counts as a match.